Tests that need a variant truck class, meaning the stock truck's vehicle properties with a few values overridden, have to build it by hand, as the speed test in DrumTests does. New runtime tests need the same setup, so creating such a class should be one short, shared step rather than copied boilerplate.

Today SpeedIsHeldBetweenATenthAndTwenty builds its own truck class inline. It starts and disposes a Game to get things loaded, registers the name with EntityClass.Add against EntitySELREFENWorkmaster, and copies every value of Vehicle.PropertiesByName[Host.TruckClass] into a fresh DynamicProperties. It then sets selrefenMixerSpeed and stores the result under the new name. The new drum-direction test needs the same steps with selrefenMixerMixSign instead, and copying seven lines into each test invites drift. So I'm moving this into the Game test helper as a Class(name, changes) method that applies any number of key/value overrides and returns the name. That way it drops straight into Game.Start(...) or new Host(...).

An override on one class must not leak into the stock truck's properties. The helper builds a new DynamicProperties and copies values into it rather than mutating the original, so that holds. The speed test should still pass unchanged, and it still checks the logged "Concrete drum on" line for the expected clamped text.